Two local names in the engine class are confusing or inconsistent. The list of song files picked when a large download begins is called "smsky", which suggests text messages, not songs. The request body variable is spelled "tělo" with a diacritic, unlike the ASCII-only identifiers around it. Both should get clear, plain ASCII names. Behaviour must stay exactly as it is.

In the block that runs when the missing files add up to more than 5000000000 bytes and no song has played yet, the code sets pisenPustena, picks one of two intro mp3 names at random and sends a "hudba" message with that path. The array is named smsky, a word for text messages, and that misleads anyone reading why the code plays audio. It fits with pisenPustena to call it pisne. Further down, the JSON request body is held in tělo. The diacritic stands out among the ASCII names nearby, such as proud and cela. It can also cause trouble with encodings or tools that expect ASCII, so I'm renaming it to telo.

These are renames only. Each variable is local to its block, so I only need to update the few places that use it: the indexing and the Length property for the array, and the Write call for the byte buffer. The file names, the random pick and the bytes written all stay the same. No test needs new behaviour pinned. A build that passes, plus one check that the music message and the request body are unchanged, is enough. It's probably worth searching the project for other identifiers with diacritics, but that is a separate task.